Merging one of these protobuf config messages into another throws an exception whenever both messages have the same key in any of their map fields. Merging should behave the way parsing does. A value for a key that already exists is replaced by the incoming one, and keys present only in the target are kept.

In the generated MergeFrom, each map field (conf_, weekStarConf_, titleBoxConf_, headlineConf_, activityConf_, h5Conf_) is merged with Add(other.xxx). The comment beside those calls says that Add inserts entry by entry and throws if a key already exists. So any overlap between the two messages' maps aborts the merge partway through. Some fields may already be merged when that happens, leaving the message half-updated. Parsing overwrites duplicate keys instead, so merge and parse disagree. That breaks the usual protobuf expectation that merging means "last one wins" for map entries.

The fix is to iterate each of other's maps and assign through the indexer, entry by entry. That replaces existing keys and leaves keys that exist only in this message alone. I'll use that for all six maps. The null check and the unknown-fields merge stay as they are. I also drop the stale comment that warns about shared keys. A test should merge two messages that share a key in each map. It should assert that no exception is thrown, that the incoming value wins for the shared key, that a key only in the target survives, and that merging an empty other changes nothing.